Alt+S on the POS opens a "Series" screen that does nothing yet. Cashiers selling serialized goods, such as a TV, need to record one serial number per unit of the focused line, see what was stored before, and be stopped when a serial is typed twice.

This query-map class for the PDV area holds only the line-detail query against WMS_SKUS_X_DOCUMENTO, keyed by &&DOCUMENTO&& and &&LINEA&&. Today the Series form is a placeholder derived from frmPendiente. I am replacing it with a grid that has one row per unit. It loads the existing serials for the document and line and stores them back on accept. So I need three entries here. The first reads SERIE from WMS_SERIES_X_DOCUMENTO, ordered by serial so the rows come back stable. The second deletes all of the line's serials. The third inserts a single serial. I chose delete-then-insert over per-row updates because the grid holds the whole set for the line, so rewriting the set is simpler than diffing it.

The serial is quoted in the INSERT, and the form doubles any apostrophes before replacing the value in. Duplicates are caught in the form before anything is written. The test should type TV-001 twice on the TV line with quantity 2 and expect two rows and the "ya fue ingresado" message. After correcting the second row to TV-002, it should check that the table holds exactly TV-001 and TV-002 for line 2 of the order.